The helper that strips a trailing numeric suffix from a UUID before the payroll-receipt sums are grouped has a two-letter name, `rg`. That name says nothing about what it does. Give it a descriptive name in Spanish, consistent with the rest of the form, so readers of the grouping logic understand it. Behaviour must not change.

The helper splits the uuid on hyphens and tries to parse the last group as an int. Its doc comment says a plain UUID keeps its 12-character last group, which never parses as an int, so that UUID comes back unchanged. The only caller I need to touch is the grouping over `_MaestraList` entries whose `Origen` is "Recibos de Nómina". That grouping keys on the stripped uuid so the suffixed variants sum together under one key. Anyone reading `GroupBy(x => rg(x.uuid))` can't tell what the key is without jumping to the method. I'll call it `QuitarSufijoNumerico`, which matches the Spanish vocabulary already used around it.

This is a pure rename: the body, the signature, and `internal static` all stay as they are. Because the method is internal, something elsewhere in the assembly, tests included, might still call it as `rg`. I still need to search for that before building. Any test that calls it as `rg` would have to be updated to the new name before it compiles.